In the credit/debit note report, item-wise debit notes are handled as if they were purchase returns. Opening such a row, by double-click or Enter, shows the purchase return entry screen with that id instead of the item-wise debit note screen. A purchase return and an item-wise debit note that share a master_id merge into one note, which skews the invoice count and the grid rows. The invoice value total is also too high, because a note's value counts once for every line. Each note should be counted, totalled and opened as its own kind.

Right now the report takes the distinct master_id values from the filtered view, ordered by InvoiceDate, and loops over them. Each step re-queries the view for that id and builds one grid row per distinct rate. After that it adds cr.Sum(r => r.InvoiceValue) to the invoice total. Every line of a note carries the note's full invoice value, so a three-line note adds its value three times. Both open handlers, double-click and Enter, put the id in PropGetSet.PR_tran_main_id and open UCPRTran, whatever kind of row was selected.

The view probably combines purchase returns and item-wise debit notes, and they come from separate tables. That would mean their master_id values can collide. The Reason column tells the kinds apart, so I will key the notes on master_id and Reason together. I will project an anonymous type and call Distinct on it, which still translates to SQL. The query then stops being an IQueryable<long?>, so the declaration becomes var. The per-note filter has to match both fields, not just the id. The invoice count taken from this set will then count a pair like that as two notes. For the total I will use Max rather than Sum. The value is the same on every line, so Max returns it once and still runs on the server. First would also work but needs an ordering to be reliable. One thing I still need to check is how a note with a null InvoiceValue behaves under Max compared with Sum, since the running total is a decimal?.

For opening a note, when Reason is "Debit Note" I will store the id in a separate item-wise debit note id on PropGetSet and open the item-wise debit note screen. I add this branch to both the double-click handler and the Enter handler so they stay in step. Every other row still uses PR_tran_main_id and UCPRTran as before.

The sibling purchase-side report needs the same changes. The sales-side reports need the matching changes, where a "Credit Note" row opens the item-wise credit note screen. Tests should cover these cases. A purchase return and an item-wise debit note with the same master_id should appear as two notes. A note with several lines should add its invoice value to the total only once. Opening a "Debit Note" row by either route should land on the item-wise screen with the correct id, and other rows should still open UCPRTran.